The collection-reward window keeps its two animation stages in fields called m_anim1 and m_anim2. The names give no hint of which stage is which. One is the scale-and-rotation "pop" on the second image, and the other is the position-and-alpha "fly" on CollectAnim. OnShow also has a local variable misspelled as "colleciton". Anyone reading or changing the collect sequence has to check the wiring in the setup code to know which array is which. Please make these names say what they do and fix the typo, with no change to how the window looks or behaves.

The window holds two UITweener arrays of length 2. The first, m_anim1, gets the TweenScale and TweenRotation from m_collectImg2 during setup. The second, m_anim2, gets the TweenPosition found on the "CollectAnim" child and the TweenAlpha on that same object. OnShow rewinds all four tweens with ResetToBeginning and disables them. Before that, it fills in the description, title and both sprite names from the collection data. The collect-button handler plays a sound, disables the button and enables the first pair. When the scale tween finishes, it enables the second pair. When the position tween finishes, it schedules GetAnimEnd after 0.5 seconds.

The trouble is only readability. The numeric suffixes record the order the tweens run in, but not what each group does. The doc comment above the fields already explains the two pairs. That shows the names alone were not enough. I'll rename m_anim1 to m_popAnim for the scale and rotation burst on the image. I'll rename m_anim2 to m_flyAnim for the movement and fade of CollectAnim. I'll also correct the local "colleciton" to "collection" in OnShow.

I considered a more structural cleanup. That could mean splitting each array into two named tween fields, or adding a small helper that resets or enables a whole group. Either would remove the repeated index-0 and index-1 lines. I'm holding back on that. The request is purely about naming, and keeping the arrays leaves the indexing and the onFinished wiring untouched. That makes the change easy to review as behaviour-neutral. The existing comment above the fields still describes the pairs correctly, so it can stay as it is.

What needs care is catching every use. The arrays are filled in setup, reset and disabled in OnShow, and enabled and hooked up in the collect handler. That includes the two EventDelegate.Set calls that index into them. The chaining has to stay exactly as it is. The pop's scale tween finishing triggers the fly, and the fly's position tween finishing triggers the delayed GetAnimEnd. I must not swap an index while renaming. Both fields are private to this window, so probably nothing outside the class refers to them. I'd still search the project for the old names before finishing. Unity serializes only public or explicitly marked fields, so renaming these should not lose any inspector data.

The local "colleciton" is used only to read spriteName for m_collectImg and m_collectImg2. Renaming it is purely local. The calls to GetCollectionData and Localization.Get are left as they are.

No test is needed beyond confirming that the sequence is unchanged. Opening the window should still show every tween rewound and idle, with the button enabled. Pressing the button should still play the pop, then the fly, then reach GetAnimEnd about half a second after the fly's position tween completes. Showing the window a second time should reset everything again. A successful compile plus that manual check in the scene should be enough to confirm nothing was miswired.